Opening the quick-seat sub page more than once on the same instance makes every button on it react several times per click. The table-limit and player-limit tabs (both layouts), the search buttons and the close buttons each gain another handler on every open. A single tap can then run the search or back action repeatedly, and the doc comment on the open method describes this as expected. Reopening the page any number of times should leave each button running its action exactly once per click. The sibling quick-seat page has the same problem and needs the same fix.

Right now `OpenQuickSeatSubPage` and the second open routine further down in this class do the same wiring. They loop over `mTableLimitTapBar`, `mPlayerLimitTapBar`, `mTableLimitTapBar_v` and `mPlayerLimitTapBar_v`, and for each button they call `onClick.AddListener` with a lambda. That lambda parses the button's GameObject name and passes it to `OnTableLimitTapBarClick` or `OnPlayerLimitTapBarClick`. Then they add `OnSearchButton` to `mSearchBtn` and `mSearchBtn_v`, and `OnBackButton` to `mCloseButton` and `mCloseButton_v`. Nothing is ever removed. The summary comment even says so: opening twice doubles each click handler.

The cause is that these routines are entry points called each time the page is shown, but the component instance lives across opens. Each call stacks one more delegate onto the same `Button.onClick` event. After N opens, a click fires N times. For the tab bars that only re-selects the same index, but for search and back it can issue repeated requests or navigate back more than once.

I could move the wiring into `Awake` or `Start` so it runs once, or guard it with a "wired" flag. I don't want to change when the wiring happens, though. These methods are public and may be called on an instance before its lifecycle callbacks have run, so shifting the setup elsewhere risks a page opened with dead buttons. I also can't remove just the previous handler with `RemoveListener`, because the tab handlers are fresh lambdas on every call and there is no reference to the old delegate. The simplest correct option is to call `onClick.RemoveAllListeners()` on each button right before its `AddListener`, in both open routines. That makes each call idempotent regardless of how many times it runs. I'll keep the per-iteration `tapBar` copy so each lambda still captures its own button.

`RemoveAllListeners` only clears listeners added from script. Handlers set up in the inspector stay and keep firing, which is what I want. It does clear any runtime listener some other script attaches to these same buttons, so I still need to check that nothing else subscribes to these tabs or to the search and close buttons. If something does, its handler would silently disappear once this page opens. Both open routines wire the same buttons, so clearing in each also means calling them in either order leaves exactly one set of handlers. Empty tab arrays simply skip their loops, as they do now.

The doc comment on `OpenQuickSeatSubPage` currently documents the doubling. It has to say instead that listeners are cleared before they are added, so a second open does not double a handler. The sibling `UIBdQSeatPage.OpenQuickSeatPage` wires the same set of buttons the same way, with the same stacking, so it gets the same treatment and the same comment correction to keep the two pages consistent.

A test should open the page twice, or more, on one instance and then simulate a single click on each kind of button. It should assert that `OnSearchButton` and `OnBackButton` each run exactly once, and that a tab click calls its handler once with the integer parsed from that button's name. It is also worth calling the two open routines one after the other to confirm that mixing them still yields a single invocation per click.